Collecting a selection that forms a closed ring of manholes and pipes into a network path fails today: it is rejected as not continuous even though every element is connected. Users who select a loop should get a path that walks the ring and ends back at the manhole it started from.

The path construction ends with a continuity check that compares the number of manholes in the built path with the number of converted nodes. It does the same for pipes. When the selection is a loop, the walk visits the start manhole a second time at the end. So networkPath.Manholes holds one more entry than ConvertedNodesByOid, and the check throws PATH_IS_NOT_CONTINOUS for a path that is really continuous. I'd rather not drop the repeated manhole, because a path that closes back on its start is the honest shape of a loop. Instead the manhole side of the check should count distinct IDs. The pipe count stays as it is, since each pipe is still walked once. While I'm there, the construction context in RestoreExistingNetworkPath can be created after the early return for a missing project, not before it.

The test builds three manholes S1, S2 and S3, joined by pipes H1, H2 and H3 into a triangle, and selects all of them. It then expects four manholes, three pipes, and the first and last manhole to share an ID.